The road, the lane lines and the traffic car each move a fixed distance every frame, so how fast the game scrolls depends on the machine's frame rate: a faster display makes the whole scene rush by and a slow one drags. They should move at a steady speed per second, the same as today's speed at the player's usual frame rate, so the game feels the same everywhere. The tests should check this at a different frame rate.

Right now the Update methods of asphalt, line_y and traffic subtract constant per-frame offsets (0.025, 0.07 and 0.02 on x) from the position. Nothing scales by elapsed time, so the scroll speed is tied to the frame rate. I'll multiply per-second speeds by Time.deltaTime instead, picking 1.5, 4.2 and 1.2, which are the current offsets times 60, so a 60 fps player sees no change. Clamping or a fixed-step loop would also work, but scaling by deltaTime is the usual Unity pattern and keeps each script a one-line change. The wrap-around checks at -21 and -13 and the reset positions stay as they are.

The tests have to follow. They used to rely on per-frame movement with Time.deltaTime left at 0, and the timer test reset it by hand afterwards. I'll set Time.deltaTime to 1/30 in the test class constructor, half the player's frame rate, so each simulated frame moves twice as far. That makes the test actually exercise the time scaling rather than reproduce the old numbers by accident. xUnit builds a new instance per test, so the timer test no longer needs its manual reset. The frame counts in RoadScroll, LineScroll and Traffic become about half (421, 93, 651) while the expected wrap positions stay the same. In Crash I'll also swap the quits field and Quit method for a local counter with a lambda handler.